A building whose fade-in or fade-out object arrays contain empty slots breaks its mask build animation: the fade loops hit a null entry and the building may never finish showing as completed. The random pick of mask pixels also never chooses the last entry in a row. Building should complete reliably even with unassigned fade slots, and the whole mask should be sampled.

The mask effect loops over fadeInSprites and fadeOutSprites by index and reads fadeInObjects[i].startFading and fadeOutObjects[i].doFadeAnimation with no check. If a slot in the inspector array is left empty, the first access throws and the coroutine dies partway, so the completed object may never appear. I'll skip null fade-in entries outright and guard the fade-out condition with a null check. I won't rebuild the arrays to strip nulls, because the sprite and start-colour arrays are indexed in parallel with them. Separately, the integer Random.Range excludes its upper bound, so subtracting one from sArrayFromImg.map[tY].Length means the last pixel is never chosen. Passing Length as the bound fixes that.

The test should set up a Fade-type build whose fadeInObjects and fadeOutObjects each begin with a null, click through the build, and assert that completedObj ends up active and no exceptions are logged. Other components that loop over inspector arrays, such as GetLowestBuildingPrice on build groups, probably need the same null tolerance.